On Mono, changing a NumericUpDown view option does not refresh the view. Clicking its arrows or typing a value has no effect, though the same action works on .NET. Users on Mono should see the view update when they change a number option, as on Windows.

In ViewOptionsBase, each NumericUpDown option gets HandleViewOptionChange wired to its own MouseUp and KeyUp. On .NET those events fire on the box itself. Mono builds the box from child controls, a text box and the up/down arrows, and raises MouseUp and KeyUp only on those parts. The handler on the box therefore never runs, and the view never hears that the option changed.

I'll keep the existing handlers and, when Type.GetType("Mono.Runtime") is not Nothing, also attach the same handler to every control in numControl.Controls. I gate this on Mono, as the DisplayIndex workaround in ViewBase does, so that .NET does not get the handler twice if its children ever raise these events too. The handler probably reads the option's value rather than its sender, so firing from a child is probably fine, but I still need to check that. A test on Mono should click or type in a number option and assert that the view refreshes exactly once.